The generated UICollectionProvider glue needs two things from the Lua state helper it uses. It must read a whole-number argument and raise a clear "integer expected" error when given anything else, such as text. It must also hand Lua a provider's cells as a plain table, and an empty table when the provider has none. Today neither exists, so the glue can't be built. Scripts would otherwise get userdata, or crash on a missing collection.

The state wrapper can already raise a "bad argument #n (X expected, got Y)" error and raise the top value as an error. It has no integer reader and no way to push a .NET collection as a Lua table. The cells getter calls L.PushTable(__self.Cells?.Cells), so the argument can be null, and CellForIndex needs an index that rejects 'two'. For the integer reader I'll use lua_tointegerx with its isnum flag rather than ToNumber plus a cast, so fractional numbers and text raise instead of being truncated. The error reports lua_absindex of the index so negative indices still read sensibly, in the same format as the existing error text.

PushTable builds a fresh table with lua_newtable. It pushes each item the way the glue pushes values, then lua_rawseti's it at 1..n. A null sequence falls back to an empty array. The method bumps s_pushed like the other pushers. The test should pin three things. An unbound provider yields an empty table. A text index raises "integer expected". The type's global shares its values' metatable, which depends on the registry pushing that global first.